The shared weapon-category, input-slot and interaction-type enums now use a new set of member names, but the player camera still refers to the old ones: SubMachineGun and Rifle, WeaponSelect, Jump and Vault. Its behaviour has to be expressed in the new names, with the same meaning. Separately, rounds get a buy window, and during it the player must be held in place. He can still look around and open the buy menu and the scoreboard, but moving, firing and using do nothing. Without that, players can act before the round properly starts.

Three spots in the camera still use the old enum names. IsDroppable accepts Pistol, SubMachineGun and Rifle. In the new category set, submachine guns and rifles are probably both under Gun, since the crosshair code now tells SMGs, machine guns and launchers apart by script id inside Gun. So droppable becomes Pistol or Gun. Knives, grenades and the other categories still fall outside it. The queued wheel choice is written into an input slot as the chosen id plus one and consumed once; that slot is now SelectedWeaponScratch. In TickFrame, the early return after an interaction ends lets only two types fall through to normal movement. In the new naming those are Wire and Fence, which the interaction driver also treats as the movement-style interactions.

For the buy window I could put a frozen flag into every movement, firing and use path. That scatters checks across the tick and is easy to miss in new code. Instead I filter the input. A private static Held builds a default PlayerInputFrame and copies across only LookX, LookY, Scoreboard and BuyMenu from the sampled frame. The tick then runs unchanged on a frame where everything else is zero. One thing still needs a look: where Held is applied relative to the wheel-choice write. A queued wheel choice probably should not sneak a weapon switch through while the player is held.

Tests should check several things. Held keeps the look axes and the buy and scoreboard slots and zeroes move, fire and use. IsDroppable is true for Pistol and Gun and false for Knife and Grenade. A wheel choice appears in SelectedWeaponScratch exactly once. A finishing wire or fence interaction continues into movement in the same tick, while other types return.